When a map view's visual or camera effect changes, listeners to the rendering-effect event only learn the old and new effect definitions. They cannot tell whether the effect was switched on or off. Subscribers need the event to carry the before and after enabled state as well.

Right now RenderingEffectEventArgs is built from a MapViewInternal plus the old and new effect as CIMObject. For effects like eye-dome lighting that is enough, since their definition is the whole state. The visual and camera effects also have a separate use flag. Toggling that flag can leave the CIMObject unchanged, so a subscriber sees identical old and new effects and cannot tell what happened. I'm adding a constructor that takes oldUseEffect and newUseEffect and chains to the existing three-argument constructor, so the map view and effect assignment stays in one place. It exposes the flags as OldUseEffect and NewUseEffect with protected setters, matching how the event args are set only at construction.

Events raised through the older constructors leave both flags false. Consumers of effects that have no toggle should ignore the flags. The code that raises events for the visual and camera effects probably needs to switch to the new constructor, and that still needs a look. A test should build the args with differing flags and check that both flags and both effects come through, including a case where only the flag changes.